The domain lookup lists build their shared value dictionary lazily on the first call, with no synchronisation. Under concurrent first use, callers can get different instances or a half-filled or corrupted table. Every caller should get one complete, shared dictionary, however many threads arrive at once.

Right now GetValues checks whether domainValues is null, assigns a new Dictionary to the field, and then calls Add for each code, such as "6" for "Encerrado" and "7" for "Não Aprovado Internamente". Nothing guards this. Two threads can both see null, and each builds its own table; the last assignment wins. Because the field is set before the adds, a third thread can also see it non-null and read it while it is still being filled. Dictionary is not safe for a write running alongside reads, so lookups can miss codes or fail.

I'll wrap the null check and the fill in a lock on a private static readonly object, one per class. That way no caller reads the field until the fill is done. I considered a static initializer or Lazy<T>, but the lock keeps the existing lazy shape and makes the same small edit in every sibling domain class. Those classes need the same change and their comments updated. A test should start many threads calling GetValues at the same moment and assert that they all get the same instance with every entry present.